Several local variables in the deck selection screen carry unexplained "2" suffixes: select_arthur_decks2, active_deck_idx2, arthurNum2, deckNum2, arthur_deck2, select_deck2, deckLoop2, decision2 and deck_name2. The suffixes mean nothing, and they suggest a first version exists somewhere when none does, so readers go looking for it. I want these locals to have plain, descriptive names, so that the deck setup, class switching, rental-deck check and deck check window code read cleanly. Behaviour must stay exactly as it is. This is a readability cleanup only, with no functional change.

Across this class, the locals involved in choosing the class and deck have a trailing "2" that carries no meaning. In the setup branch, select_arthur_decks2 holds the decks filtered to SelectedArthurType, and active_deck_idx2 is the position of the active one. arthurNum2 and deckNum2 drive the page counts and swipe arrows, and arthur_deck2 feeds m_max_deck_num. Outside that branch, select_deck2 appears in the class-change path, deckLoop2 in UpdateArthurDeckList and in the rental check, decision2 is the rental flag, and deck_name2 appears in the four check-window setups. The suffix implies a sibling variable without it, which sends readers hunting for one. Why the names look like this is unclear, but there is no reason to keep them.

My plan is to drop the suffix from each of these and use the base name: select_arthur_decks, active_deck_idx, arthurNum, deckNum, arthur_deck, select_deck, deckLoop, decision and deck_name. These names already describe the values, and they match the style of neighbouring locals like deck_num, select_deck_idx and deck_arthur_type. I am not inventing new names. Renaming to something more elaborate would widen the change without adding clarity.

The real risk in a rename like this is C# scoping. A local may not share its name with another local or parameter in an enclosing scope, and that includes variables captured inside a lambda or anonymous delegate. Sibling blocks may reuse a name freely. Before each rename I need to confirm a few things. First, the method holding the setup branch must declare no other select_arthur_decks, active_deck_idx, arthurNum, deckNum or arthur_deck in a scope that encloses those blocks. The deck_num declared nearby is a different identifier, so it does not clash. Second, in UpdateArthurDeckList the method already has a deckNum used as the loop bound, so I have to check that no outer deckLoop exists there. The same check applies to the rental check method. Third, in each check-window block, deck_name must not clash with anything in the enclosing method. The lambda parameters named deck inside FindIndex and FindAll are a separate identifier and do not conflict.

I am deliberately leaving deck_info2 alone in the check-window blocks. It is referenced by every callback, and I have not confirmed that a plain deck_info is free in those enclosing scopes. Renaming it can come later, once that is checked. The closures keep capturing the same variables under new names, so whatever the delegates capture and when they run stays as it is.

Nothing outside this file should need to change, since these are all method locals with no external visibility. Any comments in the same blocks, such as the one about UpdateArthurDeckList storing the active deck idx, refer to fields and methods rather than to these locals, so they stay accurate.

Verification is mostly a clean compile, which catches any scoping collision immediately. Beyond that, a quick pass through the deck selection screen should confirm behaviour is unchanged. That means opening it with and without a requested class and checking the selected deck index falls back correctly when no deck is active. It also means confirming the page marks and swipe arrows hide for a single class page, switching class to update SelectedJobType, and opening both check-window variants, where the skill and buddy lists should still receive the deck's name.